The surface-tier table in BelraLixShaderVariants is read everywhere through positional Item1, Item2 and Item3 fields. A reader cannot tell that one is the shader keyword, one the required shader features, and one a flag about the capability atlas. In Create, the keyword sits in a local called `title`, which suggests a display string. I want the tier lookups and their locals to say what they hold, with no change to material names, keywords or warm-up behaviour.

Today, WarmUpUi takes `Tiers[(int)tier].Item2` as the required feature mask. It skips a tier when that mask is nonzero and shares no bit with the enabled `ShaderFeatures`. Dithers returns `rampDither && Item3`. Create reads Item1 into `title`. When that value is non-null, it appends the tier to the material name and enables the value as a keyword. When it is null, the base name stays as is. Nothing is wrong at runtime. The problem is that the positional names hide meaning, and `title` actively misleads.

I'll give the tuple elements names: `Keyword`, `Features` and `RequiresCapabilityAtlas`. I'll rename `title` to `keyword`. I considered turning each entry into a small struct, but named tuple elements are enough and keep the table literal compact. They are compile-time only, so the stored values and every comparison stay the same. This means the `Tiers` declaration in BelraLixShaderVariants must be changed to carry those names. Any other reader of `Item1`–`Item3` on it probably needs the same update, so I still need to check for them.

This belongs with the wider pass of renaming unclear locals, such as `fi` to `fromEnd` and `rot2` to `pointLength`. A test should pin down three things. First, a tier with a null keyword yields the bare name and enables no tier keyword. Second, a keyworded tier gets the "name tier" form, plus " Dithered" and BELRALIX_RAMP_DITHER only when dithering applies. Third, WarmUpUi still skips exactly the tiers whose required mask is nonzero and fully disabled.